Aggregates over a collection property resolve the collection path against the wrong level of the class-info stack. This happens when the property name the code works from differs from the path written in the criteria, for example with parent-level (^.) references. The aggregate should resolve the collection exactly as written so the element type and member path are correct.

When the aggregated property is non-empty, the code counts up-levels with GetUpLevels on aggregatedProperty.PropertyName. It strips upLevels * 2 characters to get the naked name and builds a MemberInfoCollection from ClassInfos[upLevels]. The ClassInfos stack, however, is built from the path as written in theOperand.CollectionProperty. If aggregatedProperty carries a prefix that the written path lacks, which is probably the case, the up-level count picks the wrong stack entry. The substring then cuts the wrong characters. The resulting path, and the element type it puts at index 0, are then wrong. I'll take both the count and the naked name from theOperand.CollectionProperty.PropertyName instead. That is simpler and less fragile than trying to strip the prefix back off aggregatedProperty.

The null/empty guard still tests aggregatedProperty. I need to check that CollectionProperty is always non-null whenever aggregatedProperty is non-empty. Tests should cover three cases. The first is an aggregate whose collection path uses ^. inside a nested aggregate, where it must resolve the correct element type. The second is a plain path with no up-levels, whose behaviour must not change. The third is a path with more up-levels than ClassInfos has entries.